The audio player and level meter misbehave in a few edge cases. Pausing, unpausing and then stopping a channel whose sound has already finished should leave it neither playing nor paused, like any other stopped channel. A tone started for a given duration should still be sounding well before that duration ends, not fade or cut out early. Once metering starts, the peak level should read correctly straight away. Each of these should hold and be covered by tests.

In the player tests I want to pin down three things. The first is a finished channel. I play a short wav, wait 200 ms so it has run out, then call Pause, Unpause and Stop on the same handle. Using the existing ChannelOf and StateOf helpers, the state should come back as (false, false). I suspect the player currently acts on a channel FMOD has already released, or records a paused flag that never gets cleared. Either way, a finished channel has to behave like a stopped one.

The second is a tone. I start it with PlayTone(1000f, 1, 1000, 0, 0.5f, 0f) and read the private "channel" field by reflection. At 750 ms, which is still inside the tone, I sample 64 points with getWaveData and expect the peak above 0.5. That catches a tone that fades or ends early. I call stopTone before the assert, so the tone never outlives the test. I need System.Linq for the Max over the samples. How each PlayTone argument maps to level and envelope still needs a check against the player code, so that the 0.5 threshold means what I think it means. For the meter, right after StartMetering, I add a check that GetPeakLeveldBFS falls between -0.5 and 0.1. This sits next to the RMS check that is already there and catches a stale or unset peak on the first reading. The player and meter code themselves probably need fixes for these tests to pass.